When I load the triggers for a table in SQL Server, the list contains every trigger in the database that matches the filter, not only the ones on that table. Each table ends up showing triggers that belong to other tables. I want a table's trigger list to hold only the triggers defined on that table.

GetObjects builds a query over sys.objects for the given types. It joins schemas and the description extended property, and it narrows only by name: an exact match when queryingObject is set, otherwise LIKE @filter when a filter is given. Nothing in the query ties an object to its table. So the trigger loader, which passes the TRIGGER type and the filter, gets back every trigger in the database. The query needs a parent condition.

I'll add an optional parentName argument that defaults to null, so the other callers keep the SQL they build today. When it is set, the query adds a condition that o.parent_object_id is in the object_ids of sys.objects rows named @parentName. Matching by name is simple because the caller only has table.name. The catch is that schema is ignored, so same-named tables in different schemas would share triggers. The trigger caller must pass table.name and bind @parentName. A test should check that two tables with their own triggers each list only their own, and that a null parentName leaves the SQL unchanged.